Setting the opponents list on an athletics entry replaces its slot array with exactly the list's length. A short list leaves fewer than ten slots, and a null list throws. Assigning the property should always leave at least ten slots and accept null as "no opponents".

The setter on the opponents property currently does `_opponents = value.ToArray()`. The array's size therefore becomes whatever the caller passes. A list of three opponents shrinks the entry to three slots, and `ToArray` on null throws. The other private opponent and score methods probably expect a fixed set of slots, and the comment says the count follows the list's length. So a short assignment can leave later slot-based code indexing past the end. I'll allocate an `OpponentScore` array of `Math.Max(10, count)` and copy the list in with `CopyTo`, treating null as a count of zero. The tail slots then stay null, and longer lists still fit whole.

I am keeping the behaviour of not calling MakeDirty, as the comment notes, and the getter still returns a fresh list. Tests should cover four cases. A null assignment should yield ten empty slots. A three-item list should yield ten slots with the first three filled. A list of twelve should keep twelve. Mutating the source list afterwards should not change the entry.